Dropping a player onto an empty position on the squad field does nothing today. The spots do not report drops, pointer-enter or pointer-exit, so players cannot be moved to open positions such as Gully. Each spot should report these events with its position's name, so the squad's field can act on them.

FieldArea builds a FieldPosition for each entry in positionMapping and labels it with the first two letters of its PositionKey, then sets isInit. It already has OnPositionDrop, OnPositionEnter and OnPositionExit events, but nothing in this setup raises them for a spot itself. As a result, a drop onto an empty spot is never reported. When _receiveEvents is set, I'll attach a PositionEventReciever to every spot and forward its OnDrop, OnMoveOver and OnMoveOut to those three events, passing the spot and its key. The spot and name go into fresh locals inside the loop, so each lambda holds its own pair and not a shared one. I am keeping this behind _receiveEvents rather than always on, so fields that only display positions are left alone.

The host setup needs to turn _receiveEvents on for the squad's field. A test should drag the fielder at Slip onto the empty Gully and check that the save panel appears. It should then save and check that the squad the server returns has that player at Gully.